When a new representative visit is created from an ordinary scheduler activity, the time range the user picked is lost: the visit always ends at its start, with zero length. New visits can also get an Id that another appointment already uses, for example after some appointments were removed. Visits should keep their selected start and end, and always receive an unused Id.

In the FrmAgregarRepresentantes constructor, when the incoming activity is not already an ActivityRepresentantes, a new one is built. It copies Start, the owning calendar, resource and root, but sets End to activity.Start, so every converted visit collapses to zero length. Copying activity.End keeps the range the user dragged out. The comment explaining the zero length has to change with it.

The Id problem comes from computing Activity.Id as dataContext.Appointments.Count + 1. That is only unique if the existing Ids are a dense 1..n sequence. Once an appointment is removed, for instance a saved activity whose clients were all cleared, Count + 1 can equal an Id that is still in use. I'd rather take the maximum numeric Id over the appointments and add one. Ids that fail int.TryParse count as 0, and DefaultIfEmpty(0) gives "1" for an empty collection. I use Cast<ActivityBase>() to read Id from each element. The element type of Appointments still needs a check to confirm every element really is an ActivityBase. Tests should cover three things: a converted activity keeps its End; with Ids "1" and "3" the next Id is "4"; an empty collection yields "1".